Two problems in device communication. When retries run out and the user declines to retry (or, on Web, just dismisses the notice), the exchange is abandoned without a finish notification, so anything that reacted to the start, such as a busy indicator, never ends. Separately, reading the Users block skips the last user profile that the writers send. Both should be fixed so the start and finish notifications pair up and the whole user range round-trips.

In the timeout branch, once attemptsCount hits its maximum and maxCount is above 0, the code shows a dialog. A true answer calls Communicate() again. Otherwise it resets attemptsCount, clears CommandQueue and zeroes currentCount without raising AsyncFinish, and the comment even records that AsyncStart listeners get no matching finish. I want to raise AsyncFinish right after the retry check, so it fires only on the give-up path, including the Web case where the dialog only informs. The retry path must not fire it, because the exchange continues. I put it before the reset and queue clear. Handlers will then still see the old queue state, which is probably harmless, but I should check what the listeners read. I'll update the comment to match.

For Blocks.Users, ReadItem's upper bound is exclusive, per the existing comment, so ReadItem(1, CurrentDevice.MaxUsers, ...) stops at MaxUsers - 1 while writers send 1 to MaxUsers. Passing MaxUsers + 1 makes the ranges match. Tests should check that declining after exhausted retries raises AsyncFinish exactly once, and that a Users read requests index MaxUsers.